Several local variables carry misleading names. One holds every page number scraped from a search result but is called as if it were a single total. One is a bare "ret", and one is called "platforms" although it holds any filter's descriptions. Rename them so the code reads truthfully, with no change in behaviour.

In the search service, the regex matches for the pagination spans are projected into a sequence of ints. That sequence is named `totalIndexPage`, even though it holds every page number found, and only its `Max()` becomes `TotalPages`. I'll call it `pageNumbers`. In the filter-option parser, the option matches are stored in `ret`, a name that suggests a return value. That variable is only iterated to build `listReturn`, so `matchOptions` fits better. In the view model, the generic `Filter` helper is used for more than one filter, probably sort as well as platform, so its `platforms` array is really just the option descriptions. I'll name it `descriptions`.

These are purely local renames. The fallback to 1 when there are no matches, the `FirstOrDefault(...) ?? selected` logic and the action-sheet arguments all stay exactly as they are. No test should need to change. Existing behaviour, such as `TotalPages` being the largest parsed page number or 1, should simply still hold.